When a text value is checked against a numeric reference column, such as USD against NOMINAL in CURRENCY_RATES, the generated WHERE clause puts the text in bare. The query then errors instead of simply not matching. Text that is not a number should be compared as a quoted value. Numeric text like "100" should still go in as a number.

The value-formatting routine wraps the evaluated value in quotes only when IsStringMemberType(memberType) holds and targetColumnType is ConditionColumnType.None. For a numeric member type, the raw text is used as is. So "USD" against NOMINAL becomes `NOMINAL = USD`. The database probably reads that as an identifier and fails, rather than returning "not found". I can't quote every string value. "100" against a numeric column must stay `NOMINAL = 100` so the comparison stays numeric and the query text stays as it is today.

My fix also quotes when the original value is a string and evalValue does not parse with decimal.TryParse under NumberStyles.Float and the invariant culture. Parsing with the invariant culture means "1.5" stays bare, while "1,5" gets quoted. I keep the targetColumnType == None condition, and the earlier date-cast branch stays as it is. A test should check two cases. "100" finds KZT with an unquoted query. "USD" returns false with an empty ErrorText and a query ending in `NOMINAL = 'USD'`.